When a page holds several trends, clicking the show/hide Y-axis scale button on any of them ends up toggling only one trend, and that trend gets the icon change. Each trend's scale button should switch its own trend's axis and icon. Users with multi-trend pages need this to work.

Right now the scale button's onclick calls a bare global ChangeScaleIcon(). The page script for each trend defines a function with that same name, and each definition has the trend's name baked in. It looks up trendName_showYAxis and reads trendName.showYAxisProp. With two or more trends on a page, the later definition overwrites the earlier ones. So every button ends up driving whichever trend was emitted last. The other buttons already prefix their handlers with the trend name, so the simplest fix is to follow that pattern. I'll emit trendName_ChangeScaleIcon in both script generators and call trend_Name_ChangeScaleIcon() from the button markup. A single shared function that takes the trend name as a parameter would also work, but it would mean reworking the body, which currently interpolates the name directly. The button markup and every generator that defines the function must agree on the name, so I need to check for any other callers of the old name.

For tests, I'm extending the existing end-date test for trend T1 to assert that the generated script contains "function T1_ChangeScaleIcon()".